The shop command tests leave the buildings they place or buy in the shared sector after they finish. Because the model state is shared, these leftovers can leak into later tests. Each test should clean up its own test buildings, and the worker state should be refreshed afterwards.

Right now the shop test helper builds a 2x2 building type with any id it is given, and it can place a building in the user's sector through Edit. The tests pass ids 9401 to 9403. Nothing takes those buildings out again. The collection is "Shared model state", so a building that is placed or bought, or one still under construction or repair, stays in the sector. It would probably also keep holding workers for whatever test runs next. I want the test types in a known id band, 8800 to 8899, so cleanup can find them by TypeId without keeping a list of ids per test.

I will add a helper that, inside Edit, finds every sector building in that band. For each one it clears ConstructionStartTime and ConstructionFinishTime, then calls RemoveSceneObject. I clear the times first because a building still under construction probably ties up workers. After removing the buildings I call user.Workers.Update() so the worker state matches. I iterate over a FindAll copy so that removing buildings during the loop is allowed. The test class implements IDisposable and calls this helper from Dispose. The tests move to ids 8801 to 8803, and the sent "t" assertion changes to match.